When a parametric section is selected in the content generator and the user presses Add, the section dialog should open already set to that section's material and type. Applying it unchanged should add another section of the same kind, for example a second concrete circle next to the first. This makes adding similar sections quick, and it needs an automated test so the behaviour does not quietly regress.

The parametric section page has an Add handler, `button_add_Click`, which opens the modal `DialogParametricSections`. I still need to confirm in the handler that it reads the selected tree node and passes that section's material and type into the dialog, rather than always opening on a fixed default. Either way, nothing pins this behaviour down now. A test should do so through the real UI path rather than by calling the dialog's setup directly, because the point is what a user gets from Add with a selection.

The dialog is modal, so invoking the handler blocks. I plan to start a WinForms `Timer` first. It polls `Application.OpenForms` for the dialog and, once the dialog appears, stops itself and clicks `ButtonApply`, found by name, without touching any field. `button_add_Click` is non-public, so I call it by reflection with empty event args. The page has to sit in a shown `Form` so that setting `tree.SelectedNode` takes effect. The setup seeds one concrete circle through `GetParamSectionManager().AddSection` and selects "Circle 1" under "Concrete". The assertion checks that the Concrete node then lists exactly "Circle 1" and "Circle 2". That shows the new section kept both the material and the type, and that the tree refreshed. I dispose the timer afterwards, and the `using` block closes the host form.